The Pos.Windows payment and order-validation code no longer builds against the current shared libraries. It still uses older names for message-box buttons and card tender types, carries imports that no longer resolve or are unused, and has an unclear `UserMessages` reference. The till-ownership check also does not say whether a payment comes from a pay-at-table device employee. I want this code compiling again against today's APIs, with its behaviour unchanged: the same prompts, the same tender routing for credit and gift cards, and the same till selection, including device-originated payments.

The file is a partial class in Pos.Windows that decides which till a payment lands on and validates an order before payment. It then applies pay-at-table payments by tender type. Its failure prompts all call `PosClientMessageBox.Show(..., MessageDialogButtons.OK)`. The pay-at-table branch switches on `TenderType.ChargeCard` and `TenderType.PayCard` and as-casts the payment to the matching credit or gift card payment class. The owner's-till decision calls `TillHelper.CanApplyPaymentToOrderOwnersTill` with state, settings, current employee, order till and owner. Nothing tells it whether a device employee is involved, even though the surrounding method has `deviceEmployeeId` in hand.

The cause is drift between this code and the libraries it depends on. The button enum is now reached as `Enums.MessageBoxButtonType`. Inside namespace Pos.Windows, that probably binds to Pos.Windows.Enums, which the sibling connectivity code already uses in the same way. The tender names are `CreditCard` and `GiftCard`. The sibling pay-at-table mapping already returns `TenderType.GiftCard` and is changing from `TenderType.DebitCard` to `TenderType.Debit`, which fits this rename. `CanApplyPaymentToOrderOwnersTill` appears to take an extra flag now. The cleanest value to pass is `deviceEmployeeId != 0`, so the helper can tell a device-initiated payment from a terminal one.

Several namespaces drop out of the using list: Associate, CallerId, Security, Surcharge, Tab, the Syrator merchant definitions and the `PrinterCapabilities` alias. They are either gone or unused here, and keeping them only risks more ambiguity. Bare `UserMessages` is probably ambiguous once certain namespaces are in scope. Rather than qualify every call, I'll add a file-level alias to `Pos.Windows.Resources.UserMessages`. That keeps the many message lines readable. Sibling files get the same alias or a fully qualified name, and I'll match that style.

I'm doing this as renames and not by keeping compatibility shims such as an old-name enum or an overload of the till helper without the flag. A shim would hide the device-employee distinction the helper now wants, and it would keep two spellings of the same tender alive. Mapping the renamed members one-to-one keeps routing identical. A credit payment still builds `ApplyCreditInfo` and goes through `ApplyPaymentForPayAtTable`, and a gift payment still builds `ApplyGiftCardPaymentInfo`.

For edge cases, `deviceEmployeeId` of zero must mean no device employee, so the flag is false on a normal terminal payment. The existing comment warns that a payment object not matching its tender type makes the as-cast yield null. That risk is unchanged, and I won't add handling for it here. The dialogs keep the same message keys and the same guards (`showDialog`, `showPosMessageBox`), so headless callers still get no UI. Another file in this change calls `VerifyEmployeeCanExecuteOrder`, `VerifyAllCombosAreFulfilled` and `OrderHasDeferredOrderItems` with an extra `false`. I need to check that the definitions of these validation methods accept that argument, probably as a show-message-box flag. The definitions of `TillHelper` and the resource key used for the cash-drawer message also need a look.

Tests should confirm a few things. A pay-at-table credit payment takes the credit branch and a gift card payment takes the gift branch. The owner's-till helper gets true when `deviceEmployeeId` is non-zero and false when it is zero. Each validation failure returns false without showing a dialog when prompting is off. Beyond that, the main check is that the solution compiles cleanly.